The costume dialog no longer compiles now that blueprints expose their identifier as a plain id field instead of accessor methods. It should read the costume's identifier from the current blueprint API so the dialog builds and keeps showing the costume's name and description.

Right now SetData stores costume.GetId(), or -1 when no costume is given. The info text also passes costume.GetSkillId() into a string.Format for the "COSTUME_LOCKED_X" key. Other code is moving to a blueprint base class that exposes a public id field. For example, SkillDescription derives from BlueprintBase and returns id from its own GetId. CostumeBlueprint probably no longer offers those accessors. Instead of adding wrapper methods back onto the costume, I read costume.id directly in both places.

The null case keeps -1. The format string has no placeholder, so whatever id is passed does not change the lookup key. Switching from a skill id to the costume id there is harmless. Other callers of GetId or GetSkillId on costumes still need a look.

A test should check two things. SetData(null) should leave id at -1, and SetData with a costume should store that costume's id.